Adding a new mailing-list member with tags changes the caller's tag list: every tag ends up in it twice, and the activity records that doubled list. Also, a mailing list whose Validation is unset is not treated like one with no validation. Both should behave correctly.

For a new member, the model is built with Tags = tags, so the model and the caller share one list. A few lines later, AddRange(tags) appends the tags onto model.Tags, which is that same list, so each tag now appears twice in the caller's list. SyncMailingMemberTags uses Distinct, which hides the duplicates for the member itself, but the activity records the caller's list and shows them. The model should get its own copy, so I will use tags?.ToList(). That keeps null as null, and the existing append and Distinct step stays as it is. Skipping the append for new members would also work, but it adds a branch for little gain. The comment must be updated to say the caller's list is left alone. A test should add a new member with tags and check that the caller's list and the recorded activity each hold every tag once.

In the validation switch, a null mailingList.Validation has no case of its own, so it never reaches the NoValidation branch that sets activity.Progress to 100. An unset value should mean no validation, so I will add case null beside NoValidation. A second test should use a list with a null Validation and check that progress reaches 100.